The cash achievement code in PlayerInfo is hard to follow because of its field names. The three flags that record whether the 5,000, 15,000 and 30,000 total-money achievements have been reported are called "medkit" flags, even though they have nothing to do with medkits. The class also tracks medkit use separately, so anyone reading it can easily think the two are linked. The backing field for the total kill count also has a misspelled, inconsistently cased name. Please give these fields names that match what they hold. Behaviour, thresholds and achievement IDs must stay exactly as they are.

Today the setter that assigns _allMOney checks, when the local user is authenticated, whether the running total has reached 5000, 15000 or 30000. If it has, it reports ACHIEVEMENT_ID_CASH_1, _2 or _3 through the Google Play Games platform with progress 100 and sets a guard flag so that tier is not reported again. Those guard flags are medkitAchiv1, medkitAchiv2 and medkitAchiv3. The AllKill property does the same for kill counts at 50, 200, 500, 1000 and 5000 against isAllkill1 to isAllkill5, storing the count in _allkil.

Nothing here is broken at runtime. The problem is readability. The class also has _allUseMedkit, so a flag named medkitAchiv sitting in the money setter looks like a copy-paste leftover, or like a shared flag between two features. Someone could reasonably "fix" it by moving it or reusing it for medkit achievements, and that would quietly break the cash tiers. _allkil is merely inconsistent with the AllKill property and the other camel-cased fields. I want cashAchiv1 to cashAchiv3 and _allKill, so each field says what it guards.

I am keeping this a pure rename. The code invites a bigger rewrite: both setters repeat the same report-and-flag block, and a table of thresholds paired with achievement IDs would collapse them. But that would change the structure of the branching, and I want a change reviewers can confirm carries no behavioural difference. The thresholds, ID strings, comparison operators and order of checks all stay exactly as they are. The public _allMOney field keeps its odd casing too, since it is public and outside code may reference it. Renaming it is a separate decision.

The renamed fields are private, so the compiler will catch any reference I miss inside the class. The real risk is anything that depends on field names rather than symbols. Save/load code, a reflection-based or JSON serializer, or an inspector that serializes non-public fields would all treat cashAchiv1 and _allKill as new fields. Existing players could then lose their stored kill count, or have the cash flags reset and re-report. I still need to check how PlayerInfo is persisted, probably somewhere in a save manager. If it is serialized by field name, I need a migration or an explicit serialized name. I also need to confirm that no real medkit-achievement code was relying on the old medkit flags. A search for the old identifiers across the project should settle both questions.

For verification, the project must build cleanly. A test should set the money total past 5000, then 15000, then 30000, and check that each CASH achievement is reported once and the corresponding flag is set. Setting the same total again must not report again. The same should be done for AllKill at each of its five thresholds. If persistence goes through field names, a round-trip test that loads data saved in the old format should confirm that the kill count survives.